The player-hit camera shake handler in CameraMgr takes three floats named f, f1 and f2. Its summary has to explain what each one means. Callers and readers should be able to tell the stress amount, maximum angle and noise frequency apart from the signature itself.

OnShuiJiZhenDong takes three unnamed-looking floats. It sets maximumAngularShake to Vector3.one scaled by the second, assigns the third to frequency, and passes the first to InduceStress. The doc comment spells out that mapping because the names carry no meaning. It also warns that the angle and frequency overwrite the inspector values for every later shake. I'm renaming the parameters to stress, maxAngle and noiseFrequency. The summary can then just refer to them, and it keeps the warning about the persistent overwrite, because that side effect is easy to miss.

This is a rename only. The body does the same assignments in the same order, so behavior doesn't change. I'm not adding a local restore of the previous values, since that would change semantics rather than clarify them. Positional callers are unaffected. Any caller using named arguments would break, so it's probably worth a quick search. No tests need to change.